When a sales document is exported, the loading date and time taken from the document's ACL fields 21 and 22 never reach the header. Whatever loading date is set, the header always ends up with the document's own date and time, and the unloading date and time are left empty. Loading and unloading should be kept apart. Loading should use the ACL date and time when they apply and fall back to the document's date and time otherwise. Unloading should carry the document's date and time. Transport paperwork depends on both being right.

The header is built in two stages. The first stage picks the loading side. When DCCTIP is "G" it fills the vehicle from DCCVIA and the loading place, and under one of its conditions it sets DataCarga and HoraCarga from ACL fields 21 and 22. The second stage picks the unloading address. It uses ACL fields 15 to 19 when field 27 is "S", the alternative DCCE* address when DCCEMO is filled and differs from DCCMOR, and the customer address otherwise. Each of these three branches ends by writing DCCDTA and DCCHOR into DataCarga and HoraCarga. The comment above them even says so: any loading date set earlier does not survive.

That is the bug. The unloading branches write to the loading properties. So the ACL loading date is always overwritten, and DataDescarga and HoraDescarga are never assigned in this block. This looks like a copy of the loading assignments that never had its target renamed. The date value itself is probably what was meant for unloading, since every branch uses the document's own date and time.

The fix follows from that. In all three unloading branches I point the assignments at DataDescarga and HoraDescarga and keep the same DCCDTA and DCCHOR conversions. That alone would break the case where no loading branch sets a date, because DataCarga would then stay empty instead of taking the document's date as it does today. So before the loading branches run, I set DataCarga and HoraCarga once to the document's date and time as a default. Any loading branch that has its own date then overwrites it. I could instead add an else to each loading path, but those paths are nested and several do not touch the date at all. One default up front is simpler and cannot miss a path. HoraCarga keeps the same sysMSSTimeFormated call with true, so the time format does not change.

There are a few edge cases to keep in mind. A document whose ACL fields 21 and 22 are set but whose branch conditions do not match should keep the document's date for loading, as it effectively does now. When the ACL loading date applies, the loading and unloading dates can differ, so nothing should assume they are equal. An empty or malformed ACL field 21 goes through sysMSSDateToDateTime just as before, so its handling does not change here. I also rewrite both comments. The first one now describes the default. The second says the unloading branches set the unloading date and time, not that they reset the loading ones.

Outside this block, I still need to check that EtiVendaCab has DataDescarga and HoraDescarga and that whatever writes the header out includes them as attributes. The test reads them from the Cab element, so they probably have to be emitted. I should also check whether any other code relies on DataCarga always equalling the document date.

The test should set an ACL string with field 21 as "20260109", field 22 as "0800" and field 27 as "S", plus field 38 as "3". Field 38 probably selects the path that reads the ACL loading date, but I need to confirm that. The test then exports the FT document and reads the Cab element. It should assert DataCarga is 9 January 2026 and HoraCarga is "08:00:00", which comes from the ACL. It should assert DataDescarga and HoraDescarga match the fixture document's own date and time, 10 January 2026 at "10:30:00". Having the two dates differ is what proves the loading value is no longer overwritten.